An ADAM module that appears only in an archive's records, and not in the server's settings, shows up in the tree with no inputs or outputs. Its InPins and OutPins are null, and it has no children. In the archive player, users cannot see or follow the recorded state of its individual pins. Such a module should show its full set of inputs and outputs, named by number, like a configured one does.

Today НовыйАдам returns null from both InPins and OutPins, and GetEnumerator hands back an empty ArrayList. Whatever walks the tree or asks for the pin groups therefore finds nothing under the module, even though the archive records per-pin states for it. The settings hold no pin data for this module, so nothing configured can be reused. I plan to give the module its own pin groups: a НовыеPins for inputs (7 pins) and one for outputs (8 pins), each made of НовыйPin objects named by index. They are not inverted, and they take their rights from the module.

I create both groups once in the constructor and keep them in readonly fields, so InPins and OutPins return the same instances every time. GetEnumerator then yields inputs first, then outputs. I don't build them lazily, because the groups only reference the module, and their archive views are created on demand and cast the module's view to АдамВПлеере. Callers that check InPins or OutPins for null probably need a look, since they will now get objects. A test should check that both properties are non-null and stable across calls, that the enumeration gives the input group and then the output group, and that the groups have 7 and 8 pins respectively.